The print settings writer wraps the "sort applied" comparison in an explicit bool cast in two places: when it updates an existing settings element and when it builds a new one. The comparison already yields a bool, so the cast is redundant noise. Please tidy it up. The saved XML must stay exactly as it is today.

The code saves the print settings as XML attributes. For ソート条件 it passes (bool)(this._setting.SortType == SortType.Yes) in two places. One is the SetAttributeValue call that updates an existing child element. The other is the XAttribute constructor in the branch that creates a new element. An equality comparison on an enum already has type bool, so the cast changes nothing. It does make a reader stop and wonder whether SortType is something other than an enum, or whether the cast is doing a conversion.

I'll drop the cast in both spots so the two branches stay identical. I won't rework how the comparison is written, for example by introducing a helper, because that would widen a purely cosmetic cleanup. Both SetAttributeValue and XAttribute take an object, so the argument is still boxed as the same bool and serialized the same way as before. Nothing else in the element construction needs to change. A test would save settings once with SortType.Yes and once with another value. It should check that ソート条件 comes out as "true" and "false", through both the existing-element path and the new-element path.